The test that checks the alliance scene pushes the main menu's top bar aside changes the player's alliance state. If the player has no alliance, the test founds one called "Iron Pact". It then reaches the scene by tapping the alliance button several times and waiting on the alliance castle query. This leaves a lasting side effect on shared game state and makes the test depend on how the button behaves. The test should check only that the top bar steps aside on entering the alliance scene and comes back on returning to the city. It must not alter the player's alliance.

Right now AllianceSceneStepsTheMainMenusTopAside first looks at DataMgr.Instance.LeagueData.SelfLeagueID. If it is 0, the test sends Send_RequestCreateLeague, waits for the league id and the UI_AllianceMain page, then closes that page. Next it taps btn_Alliance and waits for AlliaCasDataMgr.m_My_League_Castle. If it is not already in the alliance scene and no scene change is under way, it taps twice more. After that it asserts that the top bar sits at y -2000, taps once more to leave, and asserts that the top is back at zero. The finally block also taps the button if the test is still in the alliance scene. The league creation is the real problem. It changes the player for every test that runs after this one. The tap sequence is also fragile, because the number of presses depends on castle data and whether a scene change is already in progress.

What this test is about is EID_Change_Top_State, which the alliance scene sends when it opens. It is not about founding a league or the button's castle lookup. For a member, the button ends in SceneMgr.Change_Scene. So I will call SceneMgr.Instance.Change_Scene(Scene_Type.Scene_Alliance) directly, and call Change_Scene(Scene_Type.Scene_City) for the way back. That covers the same scene open and close without touching alliance membership. I could keep the tap path and only remove league creation, but then the test would fail or take another branch for a player with no alliance. I could also dissolve the created league afterwards, but that adds more network traffic and more state to restore. Calling the scene change directly avoids both.

One edge case needs checking. Whether the alliance scene opens correctly when SelfLeagueID is 0 and no castle is known is probably up to the scene itself. The existing wait, for Cur_Scene to be Scene_Alliance and for Root/UIAllianceCity/Top to exist within 15 seconds, still pins that down. It reports HostScene.Show on failure. The finally block should use the same Change_Scene call back to the city. It should keep its wait for the city scene, for Scene_Changing to be false, and for UI_AllianceCity to be gone, so that a failed assertion still leaves the host in the city. The comment above the test needs rewording: it should say the scene is entered the way the button does it for a member, so no test changes the alliance.

The assertions themselves stay as they are. The top starts at Vector3.zero, is at -2000 in the alliance scene, and is back at zero once Cur_Scene is Scene_City. The test should prove only that the top steps aside and returns. Nothing in it should change the player's league any more.